The discovery profile check still switches on the old action type names, while callers in other files now use None, ProcessIfDocumentNotDiscovered and SkipIfDocumentNotDiscovered. The check should use the same vocabulary as those callers so profiles configured under these names behave as intended.

Right now the switch on _profile.ActionType handles AlwaysRunProfile by returning true. ProcessProfileWhen runs the profile only when IsConditionTrue() holds. SkipProfileWhen runs it only when the condition fails. Callers elsewhere now refer to the action types as None, ProcessIfDocumentNotDiscovered and SkipIfDocumentNotDiscovered. The enum is gaining None (3) and ProcessIfDocumentNotDiscovered (4), and probably a Skip counterpart after them. These are separate numeric values, not aliases of the old members, because "if document not discovered" does not obviously mean the same as a general "when" comparison. So the three case labels need to move to the new names, and each branch body stays as it is.

Because the values differ, a profile still carrying 0, 1 or 2 no longer matches any case. What the default branch does with it still needs a look. So does whether configuration loading maps the old values onto the new ones. Tests should cover each new value: None returns true, the process type follows IsConditionTrue(), and the skip type returns its inverse. They should also record what happens to a stored old value.